The game manager script produces a steady stream of analyzer and IDE warnings that hide the warnings that matter. In the unit training code, every branch that spawns a trained unit near the HQ stores the spawned object in a local variable that is never read. The worker loop's sleep call also casts a value that is already an integer. I want this noise gone as part of a wider warning cleanup across the scripts. Training, spawning, unit counters and loop timing must behave exactly as they do today.

Two spots in this class need attention. The first is the worker loop. When nothing is queued, it checks whether threadTiming is greater than zero and then calls System.Threading.Thread.Sleep with threadTiming cast to int. The second is the training dequeue. It switches on listEntraintement[0].typePerso and has nine cases, from Peon through Kaz. In each case, when isVillage is false, it instantiates the matching prefab at QG.position plus a random x offset and a fixed z offset of -18, using myTransform.rotation. It assigns the result, cast with "as GameObject", to a local named perso. After that it decrements the matching counter, such as nbPeon or nbWarrior.

The perso local is never used. Each declaration lives inside its own if block, so the nine copies do not clash with each other, and none of them is read afterwards. Analyzers report these as unused assignments. Multiplied by nine, they bury real warnings in the list. The cast in the Sleep call is a redundant-cast hint. threadTiming is probably already an int, as the redundant-cast hint implies. I will confirm its declared type before relying on that.

For the spawn branches, the simplest fix is to call Instantiate as a plain statement and discard its result. That also drops the "as GameObject" conversion, which only existed to feed the dead local. I considered two other options. One is to rename the locals with a discard or a pragma. The other is to hoist a single perso above the switch and use it later. Both keep a variable that nothing needs. If some later step needed the spawned unit, such as setting a team tag or registering it, a shared variable would make sense. No case does that today, and inventing a use is out of scope. For the Sleep call, removing the cast is enough. Sleep receives the same millisecond value, and the "greater than zero" guard stays exactly as written.

On edge cases: Instantiate still runs in every case under the same isVillage condition, so the spawn side effect is kept. The arguments do not change. That covers the prefab, the Random.Range(0, 10) x offset, the -18 z offset and the rotation, so the position distribution stays the same. The counter decrements and break statements stay outside the if blocks, so village mode still decrements without spawning. One thing I need to check is whether some code relied on the "as GameObject" null-on-failure behaviour. Since the result was never read, nothing could have.

This is part of a broader cleanup that touches several scripts. Those include the AI generator's unused clone variable, an integer comparison in the tree trigger, redundant int casts in stored data, and leftover unused locals in the networking and UDP socket code. None of those edits needs anything from this file. I should still rebuild the whole project afterwards to confirm that the warning count drops and that no new errors appear.

A test should pin down behaviour rather than syntax. Queueing one unit of each type outside village mode should spawn exactly one instance of the right prefab near the HQ, and it should decrement the matching counter by one. In village mode, each counter should still decrement while no object appears. For the loop, a positive threadTiming should still pause the thread, and zero should skip the sleep.